The diagnostic log upload to the FTP server can't work: it logs in with the literal placeholder strings "nastavUserName" and "nastavHeslo", and the login goes over plain FTP. Uploads should log in with real credentials kept outside the code and travel over an encrypted FTPS connection.

Right now the FtpWebRequest that appends ("APPE") the day's log line uses hardcoded placeholder credentials, so the server probably rejects the login and nothing gets recorded. Even with real values pasted in, they would sit in the source and cross the wire as plain FTP. I want the user name and password to come from string resources, read through MainActivity.context.Resources.GetString. That way they live with the other configurable strings rather than in this method. Matching entries uzivatelFtp and hesloFtp need to be added to the strings resource, which also gives new IDs in the generated Resource class.

I'm also setting EnableSsl so the request uses explicit FTPS. The server still needs checking to confirm it supports AUTH TLS, and certificate validation on Android may need a look. MainActivity.context has to be non-null whenever this runs. A test should confirm that an append goes through with the configured login over TLS and that the line lands in that day's file.